When a player finishes fourth after a very short race, the game-over screen can show rival times that are not valid times at all. The made-up times for the faster rivals can fall below zero, and they then print in a broken form instead of the usual "00 : 00 : 00" layout. Every row on the results screen should show a well-formed time, and the rows should stay in rank order even when a race is short.

CalculatePlayerTimings formats a plain float into the "mm : ss : hh" text used for the made-up rival times. For values under 10 it builds the string from passedTime.ToString("F2") with fixed Substring offsets. A negative value starts that string with a minus sign, so the offsets pick up the sign and the layout breaks. This probably happens when the rivals' times are derived by taking something off the player's time and a short race leaves too little to take from. The current rank tests always use 62.5 seconds, so they never reach that case. I will floor passedTime at zero at the top of CalculatePlayerTimings and note in its summary that a made-up time below zero is shown as zero. I could clamp where the rival times are produced instead. Clamping in the formatter covers every caller that goes through it, though, and this method is described as the one used for rival times. The player's own row is probably formatted elsewhere, which still needs a look.

The existing theory gets a race time and an expected display string per case. Ranks 1 to 3 keep 62.5 and "01 : 02 : 50". The fourth-place case uses 20.5 and expects "00 : 20 : 50". The test then checks that all four rows match the digit pattern and are sorted. Several rivals clamped to "00 : 00 : 00" compare as equal, so the order still holds.